The comment above the "perspective" argument in the generated controller's trigger argument list talks about casting to the enum so that ToString sends the member name. The reader is left to work out the mechanism. It should instead state plainly what gets posted: the perspective and init action are sent by their member names.

In the generated controller, the argument collection for the POST trigger starts with the "perspective" argument. A comment above it explains that casting to the enum makes ToString send the member name for a defined value. That describes an implementation detail. A maintainer really needs the outcome: what value goes over the wire for perspective and for the init action. The rest of the comment says that nullable arguments further down send an empty string when they have no value, for example a null PageNumber is posted as "". That part already describes the outcome, and I keep it unchanged.

This is a comment-only edit, so no behaviour changes and nothing else needs to follow. I am only rewording the first sentence. It will say that the perspective and init action are sent by their member names. I am not going back to the casting explanation. I have not checked exactly how the init action argument is built, so I will look at its construction further down the file to make sure the new wording is accurate. No test is needed.